The IceRock Update method is harder to read than it should be. It declares a throwaway local, `a`, set to true. Then it compares the booleans `PlayerTuch` and `Aria` against that local instead of testing them directly. Anyone reading the tilt, trigger and break conditions has to trace the local first. Clean this up so the conditions read plainly, with behaviour left exactly as it is.

Right now Update starts with `bool a = true` and nothing ever reassigns it. Three conditions compare against it. The first is the tilt check, which rotates the rock towards the player when they are beyond `RotationDestanc` on x, not `OutOfRange`, and `PlayerTuch == a` holds. The second is the `Aria == a` check, which plays the sprite animation and the `IceRock_Audio` one-shot. The third is the break check, which uses `BrokeDistance`, `OutOfRange`, `PlayerTuch == a` and a nonzero `Time.timeScale`. Comparing a bool to a constant true gives the same result as the bool itself, so the local only adds noise. I'll delete it and test `PlayerTuch` and `Aria` directly. This matches what I'm doing elsewhere, for example `GoDown == b` and `GeneratFinal == a` in Lola.

I could rename the local to something descriptive instead, but it carries no meaning, so removing it is simpler. I'm deliberately leaving everything else in the method alone: the `OutOfRange` assignment, the lerp maths, `BrokeTime`, `Splash_Show`, and the misspelled field names, which are probably serialized or referenced elsewhere. There is no edge case, because the operands are plain bools. A test should confirm that the tilt, audio/animation trigger and break timing fire under the same player positions and flag states as before.